The navigation rally tests carry an "F1" to "F6" prefix in their method names, and the class summary refers to them as "jobs (F1-F6)". Those labels mean nothing to anyone reading the test runner output or the code, and they tie each test to a numbering that has to be kept in step whenever tests are added, removed or reordered. The tests should be named only by what they check, and the summary should describe them without the numbers, so the names stay readable and stable.

Each of the six rally job test methods in this class now starts with a sequence tag, such as F1_CreateRenameStartTimeAndInterval or F5_ResultsTabScoresTracksAndJudgedPenaltyChangesScore. The class summary also mentions the range "(F1-F6)". After the prefix, every name already says what the test does: creating and renaming with start time and interval, the course of turns and gates being saved and reloaded, the schedule, the rules on a gate, scoring on the results tab, and settings persistence. So the prefix adds nothing except an ordering that xUnit does not use anyway, because tests are not run in name order by default.

I am dropping the prefix from all six [Fact] methods and taking the "(F1-F6)" parenthesis out of the summary. The rest of that sentence stays as it is. I could instead renumber the tests or swap in a clearer prefix, but any prefix brings the same upkeep problem back, and the descriptive part of each name already makes it unique within the class. I am not changing any test bodies, so what the tests check stays exactly the same.

Other files are changing at the same time, so I still need to search for anything that refers to these tests by their old names. That includes test filters in scripts or CI configuration, documentation that lists the F-numbers, and comments in sibling test classes that point to "F3" or similar. All of those need the new names. I also have to confirm that no other method in the class already has one of the stripped names, because a collision would break the build. To verify, I will rebuild and check that the runner still discovers six facts under the new names and that they all behave as before.